In the fingerprint-server connection routine, the flag that tracks whether a connection has been made is named the opposite of what it means. It starts true, flips to false once a connect succeeds, and is checked to decide whether to try the next address. Anyone reading it gets the logic backwards. The name should describe what the code actually does.

In backgroundFP_DoWork, the local flag starts as true. After the first oSocket.Connect to _serverIPs[0] on port 5001 succeeds, it is set to false. Each later block runs only while the flag is still true: it closes the socket, makes a new TcpClient, and tries _serverIPs[1], then _serverIPs[2]. So true really means "no connection yet", but the name haveConnected says the reverse. I won't invert the values and every test. That would touch the control flow for a naming problem and could bring in a bug. I'll rename the flag to notConnected, which matches its meaning, and keep every assignment and condition exactly as it is.

The flag is local, so the rename stays inside this method. Its uses after the third attempt still need a look so they get renamed too. Behaviour must not change. The test to care about: when the first address fails and the second succeeds, the third is never tried, and it still behaves that way after the rename. The same kind of clarity renames are going on in other files, such as the server list and symbol parameters.